The first time marker positions are adjusted after a sweep change, the stored settings are still NaN. The time-based marker rescale then runs anyway and divides by a NaN sweep time, which corrupts marker positions. The first adjust should only record the current settings and leave markers untouched.

For each marker whose mode is not Off, the code checks `!(m_lastStop - m_lastStart > 0.01)` to decide whether to rescale the marker by sweep time. Before any settings have been stored, the snapshot fields are NaN. Any ordering comparison with NaN is false, so the negated test is true and the branch runs on the very first adjust. It then computes a ratio against a NaN `m_lastSweepTime`, and the marker position becomes NaN. Later, with real values, the branch runs only while the stored span is 0.01 Hz or narrower, which is the intended zero-span case.

I could rewrite the span test in positive form, which would change only how a NaN span behaves. Instead I'll add a separate guard that `m_lastSweepTime` is not NaN, since that is the divisor. The other snapshot fields are probably set together with it, but I still need to confirm that. A test should cover three cases. First, the initial adjust leaves the markers unchanged. Second, a narrow span rescales a 20 ms marker with a stored 100 ms sweep to 10 ms under a new 50 ms sweep. Third, a wide span does not take the time-based branch.